This demo script writes its console output with fully qualified System.Console.WriteLine calls, which makes the lines long and noisy to read. Make the output calls shorter and consistent with the rest of the code. Printed text and behaviour must stay exactly the same.

The loop over n from 1 to 2 reports whether each load is carried (using AttachOnCollision_QR2.Picked), where each brick child stands, and Level 7's progress text and whether the next step or the truck is shown. Every one of these writes spells out System.Console.WriteLine in full. This is a readability cleanup: I import the System namespace at the top and call Console.WriteLine directly. The interpolated strings stay untouched, so the output is identical.

The thing to watch is name clashes. The file already imports UnityEngine and UnityEngine.UI. Adding System could make some short names ambiguous, such as Random or Object, which exist in both System and UnityEngine. Nothing in the code I am touching uses those names, but I still need to check the rest of the file for them. A compile check is the main test. If the script's console output is compared anywhere, it should match character for character before and after.